The JPEG reader's internal members have names that have nothing to do with what they return. AttachAssistant, ChangeAction, ProcessSelection and CloseStream return the Adobe-marker flag, component count, orientation and height, and BuildPciture sets the no-colour-transform option. Callers and tests read as nonsense, so the code is hard to check. These members need names that say what they hold.

The reader's getters are already correct. AttachAssistant returns hasAdobeMarker, ChangeAction returns components, ProcessSelection returns orientation (1 to 8, defaulting to 1), and CloseStream returns height. BuildPciture sets noColorTransform. The doc comments describe these jobs correctly, but the names don't match them. The image code that fills in Decode, Width/Height, ListResource and ColorSpace reads like it works with dialogs and streams. I'm renaming them to HasAdobeMarker, ComponentCount, Orientation, Height and SetNoColorTransform, and leaving the bodies as they are, so behaviour stays the same. I'm keeping a setter method for the flag rather than making it a property so that call sites change as little as possible.

Every caller has to move with the rename. That includes the JPEG image constructor (the inverted Decode check for an Adobe marker with four components, the per-component loop, the colour-space switch) and the reader test's asserts. Whoever calls BuildPciture probably also needs updating, and I'll search for it. ReplaceLine, which carries the width, is left as it is for now. The existing test already pins height 3, four components, the Adobe marker and orientation 6. It only needs the new names.